When the pre-cleaner meets a .NET COM class registered into the GAC, its InprocServer32 key has "mscoree.dll" but no CodeBase. The tool then treats "mscoree.dll" as the assembly path, and it silently stops looking at that ProgID's registration. The same silent stop happens when a CurVer or CLSID key has no default value. Such classes should still be cleaned up, including their CLSID key. The tool should report that no CodeBase exists and never name mscoree.dll as an assembly. Any unexpected read failure should show up in the log instead of being swallowed.

In searchRelevantRegKeys every registry value is read with GetValue(...).ToString(). GetValue returns null for a missing value, so a missing default on CurVer or CLSID, or a missing CodeBase or RuntimeVersion, throws. The empty catch swallows that and returns whatever keys were collected. For a GAC-registered server the worst case is CodeBase. asmPath has already been set to "mscoree.dll" when the CodeBase read throws, so the out parameter leaks that string to the caller as if it were an assembly path. runtime is never set. A missing CurVer default is worse still: the existing comment admits the search ends there, before the CLSID is even looked up.

I'll switch each read to a null-conditional ToString. A missing value then becomes null instead of an exception, and the existing IsNullOrWhiteSpace checks on curVerValue and clsIdKeyValue already route nulls correctly. For CodeBase I'll guard the "file:///" handling with a null check, so asmPath ends up null for a mscoree-hosted class without a CodeBase. That matches what the summary should say: asmPath is the CodeBase path, or null when there isn't one. I prefer this to catching around each read, because "no value" is a normal registry state here, not an error. A missing RuntimeVersion likewise just leaves runtime null.

The catch stays as a backstop for real failures, such as access problems. Those should no longer vanish, so I'll log them as a tab, the progId in brackets and the exception message, matching the existing log style. The comment on CurVer needs rewriting, since the search now carries on to the CLSID.

Callers now get a null asmPath for a GAC class, and they probably assume a non-null string. That call site still needs a look. It should log that the class has no CodeBase and still delete the collected keys. The test fixture needs a seeding helper that can omit CodeBase, plus a "DSig.PngPlugin" ProgID pointing at a GAC-style CLSID. The test should pin down three things: the log contains "\t[DSig.PngPlugin]: nema CodeBase.", the log never mentions "mscoree.dll", and that CLSID key is gone after the run.